The game-services object misbehaves in three places. A second copy that is told to destroy itself still sets itself up. Resetting achievements can throw out of the plugin call and break the caller. A leaderboard request that throws leaves the sequential request chain looking busy. Each failure should end cleanly so later requests and scene loads keep working.

When the singleton check finds an existing instance, the duplicate calls Destroy(gameObject) and then falls through. It goes on to build gpgAchievementsDict and runs whatever setup follows. Destroy is deferred until the end of the frame, so that setup really does run on a copy that is about to vanish. Returning straight after Destroy stops it. GameSettings is getting the same treatment, so that only the surviving instance listens for cloud changes. I keep Destroy rather than DestroyImmediate to match how this class already behaves. The rest of that setup still needs a look for side effects that might have relied on running twice.

The achievement reset calls PlayGameServices.getAllAchievementMetadata and incrementAchievement with no guard, so a plugin exception escapes to the caller. I wrap the whole block and catch SystemException, the same pattern already used in the leaderboard loop. The leaderboard loop's catch is empty. Because a request that throws never gets a callback, requestedLeaderboardIdx keeps its value and nothing advances the chain. So on a throw I reset requestedLeaderboardIdx to 0 and return. Tests should check three things. A duplicate object does no setup. A throwing metadata call during reset is contained. After a throwing leaderboard request, a fresh request starts from index 0.